The WebDAV helpers that create appointments, run queries, delete items and make folders are harder to read than they need to be. In each of them the XML request body sits in a local called `str`, which says nothing about what it holds, and a nearby comment about byte count versus character count has to refer to that vague name. Every call that fetches the server's reply also carries a cast to an HTTP-specific response type, even though nothing HTTP-specific is used afterwards. Please tidy these spots so the intent is clear. Requests and responses must stay exactly the same.

Each request helper in this class follows the same pattern. It builds an HttpWebRequest, writes a byte payload to the request stream (except in the DELETE and MKCOL helpers), and then calls objRequest.GetResponse() with an explicit (HttpWebResponse) cast before using the result. The two appointment-creating methods first build the PROPPATCH-style XML body in a local named `str`. They encode it with Encode.GetBytes and set ContentLength from postData.Length. One of them has a comment explaining that the length must be the byte count, not str.Length, because "【DEMO】" is 6 characters but 10 bytes in UTF-8.

The problem is readability, not behaviour. `str` is the weakest possible name for what is really the XML request body. The comment's point about characters and bytes is easier to follow when the name it contrasts with says what the string is. I will call it `xmlBody` in both methods and update the comment to match. That local exists only within each method, so renaming it touches nothing outside those two spots.

The casts are noise. After GetResponse the code only calls GetResponseStream() and Close(), and in the query helpers it passes the stream into an XmlDocument. All of those are available on WebResponse. Nothing reads StatusCode, headers or anything else specific to HttpWebResponse. I will drop the casts in the appointment, query, DELETE and MKCOL paths. This only compiles if objResponse is typed as WebResponse. I still need to check its declaration and change it to WebResponse if it is currently HttpWebResponse, rather than keep the casts to satisfy the type. I considered the opposite direction: keep HttpWebResponse everywhere and start checking StatusCode. That would change behaviour, though. The existing comment already relies on GetResponse throwing a WebException on an error status, so the cast adds no check worth keeping.

On edge cases, the cast could only ever fail if WebRequest.Create returned something other than an HTTP request. In that case the earlier (HttpWebRequest) cast on objRequest would already have thrown, so removing the response cast does not open a new failure path. Error handling is unchanged: a failing status still raises WebException from GetResponse and lands in the same catch blocks. The order of closing the response and the stream stays as it is, and so does the XmlResolver = null setting on the query results. I am deliberately not restructuring the close ordering or adding using blocks here. That would be a separate change with its own risks.

Beyond the declaration of objResponse, I should search the rest of the file for other places that still cast or rely on HttpWebResponse members through that field. Any such use would break once the field is typed as WebResponse and would need its own decision. The other helpers that build XML bodies may also use `str`. Only the two appointment methods need renaming for the comment to make sense, but consistency would be nice if the others read the same way.

A test should pin down that nothing observable changes. For the DEMO appointment path, the bytes sent should match the UTF-8 encoding of the XML body, and ContentLength should equal that byte count rather than the character count. That is exactly the case with the full-width brackets. The DELETE and MKCOL helpers should still issue those methods and surface failures through the same exception path. Against a stub server, the query helpers should still load the returned XML into the result document.